The other-guilds screen only gets the current and maximum page numbers from the guild list reply; the guilds on each page are thrown away. The screen should show every guild received so far, across pages, and start fresh when the first page arrives again.

Right now the handler for the guild-list message stores only m_pageNumber and m_maxPageNumber into listGuildInfoCurrPage and listGuildInfoMaxPage. The m_guildList payload is dropped, so there is nothing for the other-guilds screen to show. I want a public List<GuildInfo> next to the paging fields that builds up as pages come in. I'll append on each page rather than keep only the latest one, because the screen pages forward and should keep the earlier entries.

The edge cases are a fresh request and a missing list. I clear the list when the page number is 1 or lower, so page 0 also counts as a reset. I guard against a null m_guildList before AddRange. The UI that reads the list still needs a look to make sure it refreshes after this handler runs. A test should check three things: page 1 then page 2 adds up to both lists, a second page 1 resets the list, and a null guild list leaves the list unchanged while the paging fields still update.